The game manager's save, load, record-store, send-state and form-lookup code indexes everything with bare numbers: record store 0 or 1, record 19, save-int slots 10, 14, 15, 16 and 18, form id 5, finger sprite 5, and so on. That makes it hard to tell which slot means what, and easy to break saves when the layout moves. These should refer to the named meanings already defined for them. The misspelled unity-version save constant should be spelled correctly. The save-time encoding and the debug size log should say plainly that they use a decimal factor of 100. Save data and behaviour must not change.

Today this class reaches into save_.ints, sysSave_.ints, sysSave_.strs and the record stores through literal indices. SaveGame writes save_.ints[10] and [14], stores dates and strings at (auto ? 8 : 6) + slot and similar offsets, and writes to record (auto ? 3 : 1) + slot in store 0. LoadGame mirrors that. Elsewhere the code checks ints 15, 16 and 18 for the old-restore and coin-log flags, compares sendState_ to 0 and 1, and looks for forms with id 5. SendSaveData already mixes styles: it reads with RS_SYSTEM and RSSYS_SAVE1 but sets sendState_ to raw numbers. The named constants exist in the shared AppData class. Nothing is wrong at runtime. The problem is that nobody can check a number like 8 against the save layout without cross-referencing by hand.

The fix is to swap each literal for the constant that names it: RS_RESOURCE and RSRES_WORLD_MAP for the world-map read, HUMAN_END for the humans_ array size, the SAVEI_, SYSSAVEI_, SYSSAVES_ and RSSYS_ families in save and load, SENDSTATE_WAIT and SENDSTATE_CONNECTING in the send UI, FORMID_SUB in the sub-form searches, and RESCOM_SEB_FINGER_L for the cursor sprite. The one constant I can't use as written is SAVEI_UNITY_VIERSION, so I rename it to SAVEI_UNITY_VERSION in AppData, keeping the value 14. Before relying on the others, I need to confirm each constant's value equals the literal it replaces. A mismatch would silently move save slots, so I'll check every one against AppData rather than trust the names.

ZSCALE is a different case. GetSaveTime packs year, month, hour and minutes into one decimal int, and hour * ZSCALE is meant to put the hour in the hundreds place. The debug log uses ZSCALE the same way for two decimal digits of kilobytes. SplitSaveTime is probably written against that same layout, so I'll check how it divides the hour back out. ZSCALE's own meaning is unclear, and it probably describes some scaling that has nothing to do with decimal digits, so leaning on it here is misleading. If its value ever changed, saved dates would be corrupted. I'll write 100 directly, since it is a property of the packed format and not a tunable. I'll keep ZSCALE wherever else it is used and only decouple these two sites. I'll also tidy GetSaveTime's local: rename n1 to time and drop the dead zero assignment. GetMainBGM collapses to returning 0, which is exactly what it does now.

I'm not going further by adding per-slot accessor methods or an enum for send state. That would change types across files and widen the review. A one-for-one constant substitution can be checked mechanically and leaves every index and serialized value as it is.

Edge cases are all about equivalence. The auto versus manual branch in the sysSave_ offsets must pick the AUTO1 or SAVE1 constant in the same order as before. Date ints and money and name strings each have their own pair. The time-formatting change must give the same number as long as the old ZSCALE value was 100, which I need to confirm, because if it wasn't, old saves already hold the other encoding. The renamed constant must be updated at every other reference in the project, or the build breaks.

A test should pin down the behaviour. A save-then-load round trip in both manual and auto slots should restore the money and island name and land in the same record numbers. GetSaveTime for a known year, month and seconds should equal year*1000000 + month*10000 + hour*100 + (min/10)*10, and SplitSaveTime should recover it. The old-restore path should grant the gold and then clear both flags. The coin-log flag should be cleared after one history entry is added.